References to the object-kind base type are inconsistent across the model code. Some places use the namespace-qualified `Kinds.AbstractObjectKind`; others use the bare `AbstractObjectKind`. This shows up in this action class and in nearby generated and hand-written model classes. Type references should be written in one uniform form so that member signatures read cleanly and stay aligned with the other model classes as they are brought into line.

In AbstractProcessAction, three signatures spell the kind type as `Kinds.AbstractObjectKind`. They are the `AcceptsKindInCollection` override, the `GetChildCollectionMetadataForKind` override, and the explicit `ParametersKind` implementation of `IInputOrReferenceParametersProvider<IInputParameter>`. Other model files use the bare `AbstractObjectKind`; a sibling generated class already overrides `AcceptsKindInCollection` with it. Other files are being adjusted as well, with `CollectionIndex` casts replacing `ushort` and `ISSCollection` references rewritten. Here the unqualified name is probably already in scope, since the bare form compiles elsewhere for the same overrides.

The fix is to drop the `Kinds.` prefix in those three spots and leave everything else alone. The bodies keep doing what they do: the `ReferenceEquals` check against the synthetic input parameter kind, the `SyntheticInputParameters` branch, and `ParametersKind` still returning null. I still need to check that the file's usings actually bring `AbstractObjectKind` into scope. I also need to check that no other type of that name makes the bare reference ambiguous, as happened with `Image` elsewhere, where `global::` qualification was needed. No behavioural test applies; a clean build is the check that the overrides still match their base declarations.